The field-editing form keeps the field being edited in a member named `fields_0`. The name says nothing about what it holds, which makes every handler that reads or writes it harder to follow. It should be renamed so the code plainly says it is the currently selected field, with no change in behaviour.

The form's handlers all work against one `Fields` instance: the integer default-value box, the text length and min/max spinners, the date picker, the control-type dropdown, the item tree and the public property. They all reach it through the private member `fields_0`. In `intTxtDefaultValue_TextChanged` it is null-checked and its `FieldCtrol` is cast to `clsIntTextFieldCtrol` so `DefaultValue` can be set. Nothing is broken. The name just hides the meaning, and it is spread across several partial-class files. I'll rename the member to `selectedField` everywhere rather than adding a property wrapper over the old name, so there is a single, clearly named place that holds the state.

Every reference has to move together, including the declaration, the property getter and setter, `FRM_Fields_Shown`, and calls such as `SetFieldsDisplay`, `Add_Item`, `Edit_Item` and `Remove_Item`. Otherwise the partial class won't compile. Logic, null checks and casts stay identical. The test is mostly that the project builds. Editing each field type should also behave as before, for example a numeric entry in the integer default box still updating the control's `DefaultValue`.